The editor has no way to open or save level files or to tell it where the game's data folder is, so levels show only a bare grid. I want the data folder remembered between runs and the level's theme tileset drawn from it.

Right now the main form only loads settings at startup and hands a level to the editor control. Nothing records a data folder, and nothing loads the bitmap named by the level's Theme. For the tileset to appear, the form needs to find the theme bitmap in DataDir, and DataDir has to survive a restart through SaveSettings and LoadSettings. The theme name probably comes from a fixed-width, zero-terminated field in the level file, so ReadFixedZString is what feeds the file path.

I'll pin down both pieces in the level tests. Given a three-byte field holding "40", then a zero, then trailing bytes, ReadFixedZString has to return "40" and leave the stream at position 3. If it stopped at the terminator instead of skipping the whole field, every field after it would be read from the wrong offset. For settings, the test needs a round trip of DataDir through SaveSettings and LoadSettings. It also needs a hand-written file containing an unrelated key and two datadir lines, to check that other keys are skipped and the later datadir line wins. The settings test touches the shared DataDir and the real settings file, so it isn't isolated from the other tests.